The minigame scripts, such as the masks puzzle, are hard to read. They carry empty public constructors and cast things to Component where no cast is needed. They use base.transform and base.gameObject where the plain property would do, cast .Length to int, and write UnityEngine.Object.Destroy out in full. I want them tidied to ordinary Unity C# so maintenance is easier, with gameplay behaving exactly as before.

In MinigameMasks, Start sets the inventory flags and gets the MinigameSoundManager through a needless cast of base.transform to Component. It then fills the five-entry masks array by looking up children "mask1" to "mask5". The win path plays "fine_games", turns on EnableObjects, destroys each entry of deleteObjects and then destroys its own gameObject. None of these casts or qualifiers change what happens. The parameterless public constructor is empty, and a MonoBehaviour should not rely on constructors anyway, so removing it changes nothing. transform and gameObject resolve to the same inherited members as base.transform and base.gameObject. Destroy resolves to UnityEngine.Object.Destroy through inheritance, and array Length is already an int.

I'm only simplifying the syntax. I'm keeping FindChild, string.Concat and the explicit this. qualifiers rather than modernising the API, because that could change behaviour. The same cleanup goes into the sibling minigames (MagnetLock, Well, Milldoor and others), so the style stays consistent. Because behaviour is unchanged, a test only needs to check that each script still compiles and that the minigame still wires up its children and tears itself down when won.